After adding a new 工段 record, the grid highlights the first row in the view rather than the record just added. After deleting a record, the form keeps holding the deleted row as the current row. Selection should follow the newly added record, and nothing deleted should stay current.

After an insert, the code walks SourceView looking for the view row to select. The check inside the primary-key loop compares SourceView.Table.Columns[name] with 工段_DataSet.dt工段.Columns[name]. Those are probably the same column object of the same table, so the test is true on the first Item, and SelectRowView always ends up as the first row in the view. The key loop looks like it should compare key values, but matching values is fragile with identity or temporary keys. Since tempRow is the actual DataRow that was added, I check Item.Row == tempRow by reference instead. That is exact, and it also works when the view is sorted or filtered differently from the table.

In the delete path, 工段View_CurrentRow.Delete() runs and the field is left pointing at a row in the Deleted state. Later reads of its fields would probably throw, so I set it to null right after Delete(). Code that reads the field still needs a check for null. A test should pin down two things: after adding a record into a view that already has rows, the selected row is the new one; and after a delete, the current row is null.